On Mono, the balance sheet in the profit and loss screen comes out garbled. Each group header, ledger line, blank spacer, Net Profit or Net Loss C/O line, closing stock line, opening-balance difference line and grand total is meant to land on its own new row. Instead, labels and amounts end up overwriting earlier rows or sitting on the wrong row. Under Windows .NET the report is correct. The liabilities and assets grids should be built the same way on both runtimes, so that the report reads correctly and its totals can be trusted.

Every row in this report is built the same way. The code calls AddNew on BalanceSheetLiabilitiesBindingSource or BalanceSheetAssetsBindingSource, then fills the row through the grid's CurrentRow, by cell index. Column 0 takes the label. Columns 1 and 2 take values copied from LedgerHeadTblDataGridView, and column 4 takes the amount. This pattern assumes that AddNew leaves the new row as the grid's current row. A comment on the trading account code says so directly. On .NET that holds. On Mono the grid apparently does not move its current cell to the added row, so CurrentRow still points at whatever was current before, and each write lands there.

The damage compounds. In BSProfit_Click a blank spacer row is added and then "Net Profit C/O" or "Net Loss C/O" is written. If the cursor never moves, the label overwrites the spacer's row and the spacer stays empty somewhere else. Closing stock, the "Difference in opening balance" lines and the two grand-total rows all go the same way. The per-group header rows carry the bracketed total in the label, and the ledger lines under them, in both the liabilities and assets loops, go the same way too.

I considered two other fixes. One is to write into the DataRowView that AddNew returns, by column name. That would mean working out which data column each cell index maps to, and rewriting dozens of assignments. The other is to set the binding source's Position after each add. I can't be sure Mono's grid follows a Position change any more reliably than it follows AddNew. So I'll keep the AddNew call and pass its result to a small helper, SelectNewRow, together with the grid. The helper makes the grid's current cell the row bound to that item. Every existing CurrentRow write stays untouched, and that matters in the sibling form, which also sets DefaultCellStyle colours through CurrentRow. The helper probably needs to find the row whose DataBoundItem is the returned item and set CurrentCell on it. The grid's trailing placeholder row must not be taken for the new row. I still need to check how the helper handles that.

The same change applies to every AddNew call in this form. That covers the liabilities header and ledger loops in both places they occur, the assets loops, and the summary section. The trading account's opening stock row gets it too, as do all the AccTBtbl rows in FinalAccountsFrm. While there, clearing AccTBtbl rows should go through the binding source rather than the grid's Rows collection. Removing rows directly from a bound grid is not a reliable route on Mono. The branch combo's late binding in Load is a separate Mono fix in the same area.

Some behaviour must stay exactly as it is. Groups whose totals are zero still get no header. Ledger lines with a zero line total are still skipped. Closing stock is still always added. The sign of BDTotal still decides which side gets the difference line. The grand-total loops still sum column 4 over all rows before their own total row is added. Those sums are only right if the amounts sit on the rows where they belong.

A test should seed ledgers in a year of their own and build the statements. Assets of 500 should equal the loan of 200 plus capital of 380 less a net loss of 80. The test should then assert on rows, not just totals. "Net Loss C/O" and its 80 must share a row, "Clossing Stock" must carry its own amount, and each side's last row must hold the grand total.